Pending-reference loading in the inventory voucher forms currently goes through two different loader routines. Some branches call a dated 19Dec variant and others call an "Others" DLL variant, although all of them pass the same arguments for the same purpose. This means the pending-item grid can be filled by different code depending on which path a voucher takes, and any fix to one loader can silently miss the other. Every pending-reference path, in both the main and restructured voucher forms, should use one common loader so the results are consistent and there is one place to maintain.

In this part of frmInventryVch, every branch of the long If/ElseIf chain follows the same pattern. It runs a pending-balance query through C_EQ.RunSqlQueryReturn, walks the recordset appending "," & refcode to PendingRefCode, and then calls LoadPendingSaleInvVch_ref_19Dec_DLL. The arguments are always the same: PendingVchCode (the comment notes this is deliberately not SafeVchCode), InventryVchtype, ModVchCode, vchData.RectypeAdjustID, PendingItemSrno, PendingRefCode, ParaSrno and FormID. The branches cover RectypeAdjustID 16 with EnablePendingPurchQuotation off, the "Against Challan" voucher type groups, RectypeAdjustID 1 with EnablePendingSaleQuotation off, 18 with EnablePendingPurchOrder off, 37/38 with PendingChallanItemWise off, and 44 with ShowItemWisePendRef off.

The problem is that other partial-class code for the same forms calls LoadPendingSaleInvVch_ref_Others_DLL for the 16/17 purchase-quotation paths. That gives two loaders with identical signatures doing the same job. Which one runs depends only on which branch is taken. I want one implementation, LoadPendingSaleInvVch_ref_Others in MasterStuctures, behind every call site. I will call it with the module qualifier so there is no ambiguity with the older unqualified global routines while they still exist.

I am keeping the argument list exactly as it is because the signature matches, which makes the swap a drop-in replacement. One alternative is to leave the 19Dec name in place and forward it internally. That would still leave two names for readers to reconcile, so I prefer to point callers at the shared routine directly. The code also suggests pulling the repeated query-and-concatenate loop into a helper, since each branch duplicates it with only the filter changing. That is a larger behavioural refactor, and I am leaving it out so this change stays limited to routing. I am also not touching the control flow itself. The later "Against Challan" branch for types 9 or 3 looks unreachable, because the earlier 9/3/4 branch has the same text condition, but that needs its own look.

The main risk is any difference between the two loaders. I need to confirm that LoadPendingSaleInvVch_ref_Others parses PendingRefCode in the format these branches build, with its comma-prefixed concatenation, exactly as the 19Dec routine did. I also need to check that it copes with an empty or unchanged PendingRefCode when the query returns no rows. It should treat PendingVchCode, PendingItemSrno and ParaSrno the same way and honour FormID. If the 19Dec version had special handling for particular RectypeAdjustID values, such as 44 or 37/38, that handling has to exist in the shared loader before I switch over.

The same substitution is needed wherever else these loaders are called. That includes the matching branches in frmInventryVch_ReStr that assign udtVch, and the _Others_DLL call sites that assign VchGridInfo and pvt for RectypeAdjustID 16 and 17. In those 16 and 17 paths, the caller's PendingRefCode passes through untouched when the option is on. After switching, I will search the project for any remaining references to either old name, and probably retire them once nothing uses them.

Tests should compare the pending grid contents produced through the shared loader against the previous results for each branch. That means RectypeAdjustID 1, 16, 18, 37, 38 and 44 with their options off, and "Against Challan" for voucher types 2, 3, 4, 9, 10 and 11. They should also cover a pending query that returns no rows. They should confirm that RectypeAdjustID 16 with EnablePendingPurchQuotation on still receives the caller's own PendingRefCode and PendingItemSrno unchanged.